The file metadata class in the FileService code is cluttered with small stylistic noise. Every field decrypt and encrypt assignment ends in a stray double semicolon. The storage path getter also stores its result in a throwaway local just to return it on the next line. None of this changes behaviour, but it trips analyzers, adds warnings, and makes readers wonder whether something was left out. I want these spots cleaned so the code reads plainly. Behaviour must stay exactly the same: the same paths, and the same encrypted and decrypted values.

Right now the class has two symmetric blocks. The decrypting block checks each string field with String.IsNullOrEmpty. Each non-empty one is passed through RSA.Decrypt_3DES with desKey and the result is assigned back. The fields are FileEncryptParam, ServerFileNameID, OrigenalFileName, EditGUID, ViewGUID, EncryptCustomAlgo, EncryptCustomAlgoParam, FileDesc and FileExtendAttribute. The encrypting block does the mirror image with RSA.Encrypt_3DES(field, ref desKey, false) and then returns true. Every one of those assignments is followed by an extra empty statement. The compiler accepts it, but it looks like a typo. Some analyzers flag a possibly mistaken empty statement, and that noise hides real warnings.

The cause is simple: a doubled semicolon repeats from one assignment to the next, eighteen times across the two blocks. It adds nothing. The fix is to drop the second semicolon on each of those lines and touch nothing else. I don't want to fold the nine repeated if-blocks into a loop or a helper taking a getter and setter. The code almost invites that, but it would change the structure of code that handles encryption. It would also complicate the ref desKey passing on the encrypt side, and it would turn a no-risk cleanup into a behavioural review. Keeping each block as it is leaves the field order intact. That order matters because desKey is passed by ref and could be changed by the first Encrypt_3DES call.

The path getter has a similar small oddity. It builds storageDir from FileManager.GetStorageDataFilesDirectory(this.StorageDirID). It builds appDir from AppPath, the directory separator and RandomPath. Then it assigns Path.Combine(storageDir, appDir) to a local named ret and returns ret on the next line. Returning the Path.Combine call directly is the same thing with less ceremony. I'm leaving the two named locals alone because they document the pieces. The else branch stays as it is.

Another file in the same namespace has the same temporary-then-return pattern around RSA.Decrypt_3DES inside a try with a catch. I'll collapse that one the same way so the namespace stays consistent. The try/catch wrapping and what the catch does stay unchanged. Other files probably have the same double-semicolon habit, so a project-wide search for ";;" is worth doing. I'll check each hit by hand, because a for(;;) loop is legitimate and must not be touched.

On edge cases, there are none in the logic itself. An empty statement executes nothing, and inlining a local that is used once doesn't change evaluation order or exception behaviour. If Path.Combine or Decrypt_3DES throws, it throws from the same place. The IsNullOrEmpty guards remain, so null and empty fields are still skipped on both paths. The encrypt path still returns true at the same point.

For tests, I want to confirm behaviour is identical rather than test new behaviour. A round trip should hold: encrypting a populated instance and then decrypting it gives back every one of the nine fields unchanged. Null and empty fields should stay null or empty and must not be passed to the cipher. The storage path getter should return the same combined path for a given StorageDirID, AppPath and RandomPath as before. Beyond that, a clean build with the analyzer warning about empty statements gone is the main signal that the cleanup landed.